Several pet-editing pages copy the loaded XDocument into a second variable, such as docSave, before writing it back. That variable only copies the reference, so it adds nothing and suggests a backup copy that does not exist. Readers should see plainly which document is saved.

The save routine loads docOpen from an isolated storage stream and edits it. It then saves it to that same stream and assigns docSave = docOpen. It closes the stream, deletes the file, opens a new stream with OpenOrCreate and saves docSave. XDocument is a reference type, so docSave is the same object as docOpen. The second variable is only noise. It could mislead someone into thinking a snapshot survives if the file is lost between the delete and the re-save. I am dropping the variable and saving docOpen directly. Deep-cloning into a real copy would add a behaviour nobody relies on.

The same pattern appears across sibling pages, with names like xmlDocSave, temp_petXml, petSource2, ndoc, xNewDoc, xml and doc2, so I am fixing each of them the same way. Behaviour should stay identical. The existing delete-and-rewrite step still leaves the file holding only the full document. A test should check that after an edit, the file contains exactly the updated XML with no leftover bytes.